Invoking a method on a named object by reflection is slow and clumsy today: it scans every MonoBehaviour in the scene just to find the ones on one GameObject. The action should look only at the target object's own scripts, so calls stay fast in large scenes.

Right now, after Host.Find resolves the name, the code calls FindObjectsOfType(typeof(MonoBehaviour)) across the whole scene and filters by c.gameObject == go. If that yields nothing but go.GetComponent<MonoBehaviour>() returns something, it falls back to that single component. So the cost grows with scene size rather than with the object, and the fallback only ever picks up one script. FindObjectsOfType also probably skips inactive objects and disabled components, which explains why the fallback was bolted on.

The direct fix is go.GetComponents<MonoBehaviour>(). It returns every MonoBehaviour on that GameObject, including disabled ones, which makes the fallback unnecessary. The method lookup and the parameter-count check (at most one parameter) stay as they are, and so does the "called" flag. A test should cover an object carrying two scripts where only the second has the method, and an inactive object, and check that the call still happens in both cases.